The unreachable-frame value roles in the Mono.Debugging.Win32.Snapshot namespace reference the reified type as `TypeSystem.IReifiedType`. Now that a nested `Mono.Debugging.Win32.TypeSystem` namespace is in use, that name probably binds to the wrong namespace and the build fails. These references should resolve to the top-level type system again so the project compiles.

The value role takes and exposes its reified type as `TypeSystem.IReifiedType`. The new frame adapter imports `Mono.Debugging.Win32.TypeSystem`, so a `TypeSystem` namespace now exists under `Mono.Debugging.Win32`. Code inside `Mono.Debugging.Win32.Snapshot` that writes `TypeSystem.` probably finds that nested namespace first while walking up the enclosing namespaces. It then looks for `IReifiedType` there and either fails to compile or, at worst, picks up an unrelated type. Prefixing with `global::` forces lookup from the root. That is less disruptive than renaming the new namespace or adding a using alias to every file, and it keeps the signatures otherwise identical.

Both the constructor parameter and the `ReifiedType` property need the qualifier. The sibling `UnreachableFrameObjectValueRole` constructor needs the same fix, and I should search the project for other unqualified `TypeSystem.` references under `Mono.Debugging.Win32`. The real check is that the project builds; runtime behaviour does not change.